Every enemy script's Stat() method computes the same wave-scaling factor, but each gives the local variable a different and often meaningless name: Abuse in the goblin script, WaweBonus, multipliers, PantySchot, f and scaler elsewhere. This makes the shared scaling rule hard to spot and hard to compare across enemy types. The goblin comment also says the factor grows 1% per five waves, although its own example shows 5%. I want the factor to carry one clear, consistent name everywhere, and the goblin comment to state the growth rate correctly. Enemy stats must not change.

In the goblin's Stat(), a local named Abuse holds 1 plus the wave number, rounded down to a multiple of five, divided by 100. For each GoblinTypes value from 1 to 4, it multiplies the first three Stats entries. The remaining entries are fixed constants. The name says nothing about what the value is. The comment above it says the factor grows 1% per five waves, but its own example (wave 12 giving 1.10, with waves 10 to 14 sharing that value) means each five-wave step adds 5/100, which is 5%. The werewolf, bat, big bag, big bat and little spider scripts compute the same kind of factor under other names. So the rule is really one rule, just hidden behind six labels.

I am renaming the local to waveBonus in every one of these Stat() methods and fixing the goblin comment to say 5%. I am not pulling the formula into a shared helper. That would touch how each script reaches wave.wavenum and change structure, while the aim here is readability with no change in behaviour. Where a comment refers to the old name, as in BigBatAtack's "give f = 1.1", the comment has to be updated too. Further enemy scripts probably use the same pattern and need the same rename.

One thing still needs a look. The goblin expression uses the integer literals 5 and 100, while the sibling scripts use 5f and 100f. Whether that gives the value the comment describes depends on the type of wave.wavenum, which I am not changing here. Because this is a pure rename, a test only needs to pin the Stats values for each type at a few waves. Examples are 4, 10, 14 and 25, to confirm the results match what they were before.